When a cone angle measurement is confirmed, the main window re-enables all buttons and ends cone measurement mode even if the confirmation did not go through. Also, when a program has too many steps, the measurement list stays hidden after the warning. Cone mode should end only after a successful confirmation, and the list should come back after the warning.

In the cone measurement OK handler I call KonusWinkelmessungEnterDelegate and ignore its result. Then I unconditionally call Tools.Buttons.EnableAllDisabledButtons and set KonusMessung to false. If the delegate refuses, for example because a value is missing, the window still leaves cone mode with every button enabled. That is an inconsistent state. The delegate seems to return a bool already, so I can return early when it yields false and leave KonusMessung set and the buttons disabled. I need to check that every delegate assigned to it returns true on success.

In the program-step selection, when iSelect2 exceeds 100 I show LblMsgZuVieleProgSchritte, but the DataGrid stays hidden. A caller has probably hidden it beforehand. I set DataGrid.Visibility to Visible right after the message box.

A test should confirm two things. First, a rejected cone confirmation keeps KonusMessung true and the buttons disabled. Second, more than 100 steps leaves the grid visible after the warning.